Looking up a group (role) by its normalized name within a repository misbehaves. Groups with no members are never found, and groups with several members come back once per member. The lookup should return each matching, non-deleted group exactly once, whatever its membership.

The query behind `queryableWithRepoFilterAndUsersFindQuery` starts from `GroupUser` and joins to `Groups` on `GroupId`. That makes membership rows the driving set. A group with zero members has no `GroupUser` row, so it drops out entirely. A group with N members produces N identical group rows. The existing comment even spells this out. For a role-by-name lookup, both outcomes are wrong.

I'll rewrite the query so it ranges over `Groups` directly and keep the existing filters on `IsDeleted`, `RepositoryId` and `OpenIdGroupName`. That is simpler and more correct than tacking a `Distinct` onto the join, which would still miss empty groups. A left join is also unnecessary, since nothing membership-related is needed here. The rest of the query after the where clause probably doesn't touch `groupUser`, but I should confirm that. Tests should cover a matching group with no members, which must be found, and one with several members, which must be returned once. They should also check that deleted groups and groups in other repositories stay excluded.